When I copy or transform-clone a column, the copy shares its centre point with the source. Moving the copy also moves the original column. A copied column should own its centre point, so that transforming the copy leaves the source column where it was.

ColumnManaged's copy constructor assigns other.mCenterPoint directly. The copy and the source therefore hold the same PointManaged instance, and any in-place change to the copy's centre shows up in the source. The base ObjectManaged, TransContainer and MorphManaged are getting the same treatment, with duplicated points and vectors, so the column has to follow or it stays the odd one out. I'll build a fresh PointManaged from the source point. I'll guard against null, because a column without a centre should still copy cleanly. Materials and the profile stay shared by reference, as the doc comment already says, so I'll only reword that comment to note that the point is now duplicated.

A test should copy a column, mutate the copy's centre point, and confirm that the source's centre is unchanged. It should also copy a column whose centre is null without throwing. The height and slant fields are plain value copies and need nothing.